The numeric up-down control from the CalriNix library that our forms use is still referenced under its old SMA-branded class name, `SMANumericUpDownBox`. The library now exposes the control as `RENMENONumericUpDownBox`, so these references need to move to that name. Otherwise the forms no longer compile against the library, and the old branding stays in our code. This affects the PV input fields (temperatures, tilt, azimuth, power, module count, dimensions), the module editor and the cabling panel. After the switch, every form must build, open in the designer and behave as before.

Right now this form declares its PV input fields as CalriNix.SMANumericUpDownBox. That covers nudPVTempMin, nudPVTempMax, nudPVTempArbeit, nudPVAzimut, nudPVNeigung, nudPVLeistung, nudPVModule, nudPVLaenge and nudPVBreite. InitializeComponent creates each of them with new CalriNix.SMANumericUpDownBox(). The other controls on the form are standard WinForms types and are not involved. The cabling panel uses the same pattern for nudLaenge and wraps it in an ISupportInitialize BeginInit. The module editor declares a long run of fields with the bare type name, which means it has a using for the CalriNix namespace. Those fields cover peak power, MPP voltage and current, temperature coefficients, tolerances and dimensions.

The need is a naming one. The control's class in CalriNix is now called RENMENONumericUpDownBox, and our forms have to use that name wherever they declare or construct the control. Nothing about the behaviour of the fields is meant to change. The goal is for the names in our code to match the library.

I could leave a thin subclass or a using alias called SMANumericUpDownBox so the designer files stay untouched. That would keep the old name alive in exactly the place it is meant to disappear from. An alias would also be fragile, because the designer rewrites these files and would probably serialize whichever name it resolves. The straightforward fix is to rename both the field declarations and the constructor calls, so that each field's type matches the instance assigned to it. Changing only one side would leave a type mismatch in every assignment.

The property assignments further down InitializeComponent (Minimum, Maximum, increments, decimal places, value-changed handlers) should compile unchanged only if the renamed class keeps the same public surface. That is probably the case, but I still need to confirm it against the library. The BeginInit/EndInit casts in the cabling panel depend on the control still implementing ISupportInitialize, so that also needs checking. Beyond the designer files, code-behind may cast senders to SMANumericUpDownBox in shared event handlers, or use the type name in helper methods. I need to search the whole solution for the old name, including .resx files and any serialized type names, and not just the designer files. Files that refer to the type without the CalriNix prefix need the same treatment as fully qualified ones.

The other forms have to change in the same step, because one remaining reference breaks the build once the library no longer provides the old name. The module editor and the cabling panel are the obvious ones, and further files follow the same pattern. It makes sense to do the rename mechanically across the project and then rebuild. That way the compiler finds any spot I missed, instead of me tracking each one down by hand.

For verification, the solution must build with no remaining references to SMANumericUpDownBox. Each affected form should open in the Visual Studio designer without errors and without the designer rewriting the types back. At runtime, the PV inputs should keep their limits and formatting. That means entering a tilt or azimuth value, changing the module count, and switching between the power and module-count modes, with results matching what they gave before. The module editor's tolerance and temperature-coefficient fields should load and save stored modules unchanged, and the cabling length field should still trigger the recalculation it did before.